A board object does not yet give a supported way to create the channels that belong to it. A channel built elsewhere is not in the board's channel list, and its position commands and position report requests never reach the board's serial port. The same is true of peer groups, where one master channel drives one or more children. I want the board to create its own channels, copies of existing channels, peer groups, and additions to a peer group, so that every move reaches the port without extra setup by the caller.

At present the controller keeps its channels in `_channels` and exposes them through `Channel(index)`. That property is the class's default property and throws ArgumentOutOfRangeException for a bad index. The class can also remove a channel, and it already has a `PositonCommandHandler` and a `ReportServoPosition` routine. Nothing connects a channel's `PositionCommand` and `ReportServoPositionRequest` events to those two routines, so a channel only reaches the port if the caller wires it up by hand.

I'll add two `CreateNewChannel` overloads that both go through one private add step. That step wires the channel first and then puts it in the list. The first overload builds a channel from an id and uses `Me.Id` as the PSC id. The second copies every setting of the channel it is given, including that channel's own `PscId`. If the source channel came from another board, the copy keeps that board's id, which is worth pinning down in a test. Wiring goes through a single `WireChannel` helper. It subscribes to `PositionCommand` directly and reaches `ReportServoPositionRequest` through `IChannel`. `IChannel` also gains a `PositionCommand` event, so `PscChannel`'s event now implements it.

For peer groups I'll wire the group's own events and the first child's. `AddPeerChild` wires whichever index `PeerChannel.AddPeerChild` returns. The group's `PositionCommand` is meant to carry the master's commands and every child's. I still need to check whether a wired child also raises its command through the group, because that would send duplicate commands to the port. Peer groups and their children are not added to `_channels`, so `RemoveChannel` will not see them.

I'll drop `Default` from `Channel`. The indexer on the other class is renamed to `Item`, probably so the two defaults are not confused. Any caller that writes `board(i)` has to change to `board.Channel(i)`, and I still need to find those callers. Tests should check the following. A created channel appears in the list with the board's id. The copy overload keeps all of its fields. A move on a created channel, on a peer group, or on an added child reaches the board's command handler exactly once. `Channel(index)` still throws ArgumentOutOfRangeException when the index is out of range.